The barcode routine in CodigoBarraBoletos computes the due-date factor and the period by passing DataVencto and DataApuracao straight to DateDiff, which depends on an implicit conversion to a date. I want both values converted to dates explicitly, so the barcode builds reliably.

Today FatorVenc is the day count from FatorVencimento to DataVencto, and Periodo is the day count from DataReferencia to DataApuracao. Each is formatted as "0000". Both DataVencto and DataApuracao go into DateDiff as they are. They are probably not typed as Date, so the call leans on an implicit conversion. That works only under loose typing, and the compiler may reject it or resolve it unclearly. Wrapping each argument in CDate makes the conversion explicit. I keep it in place rather than changing the declared parameter types, because callers may pass strings, and changing the signature would ripple out to them. That still needs a look.

CDate parses with the current culture, so a day-first string like "10/04/2024" is read correctly only under a day/month culture such as pt-BR. An unparsable value will throw instead of slipping through. The leading "-" for dates before the reference day is a separate length problem that this does not address. A test should pin down that a due date ten days after FatorVencimento gives "0010", and that Periodo gives the expected four digits for a known DataApuracao.